On the first open of the BioStar-to-Lanvatia leave import screen, a business trip that is waiting to be imported does not come through properly. The load creates the "Business Trip" leave type when it does not exist yet, but that type is not usable in the grid row on that first open. Importing should work straight away, with the leave saved under the Business Trip type, and not only after reopening the screen.

When the import screen loads, it creates the Business Trip leave type if it is missing. It sets up the LeaveType object, saves it, and returns the new LeaveTypeID. By then, LoadColumns has probably already filled dtCBXLeave, the data table behind the leave type combo column, with the types that existed before. So on the first open, the row for a business trip points to a type ID that the combo column's list does not contain. The row then cannot show or carry that type, and the import does not save the leave as Business Trip. On any later open the type is already in the database, which is why only the first open fails.

I could call LoadColumns again after the save, but that rebuilds the columns while rows are being filled. The smaller fix is to add the new type to dtCBXLeave right after Save, using its Description and the ID read back from the object. The test needs a user, an employee, and a TB_TA_RESULT row with nTAResult 6. It opens the control, asserts that the first cell reads "Employee Standard Business Trip", clicks a cell in that row, presses Import, and waits for gbLoading to hide. It must then check that the single saved leave for that employee has the type named "Business Trip".